On the incoming invoice (nota fiscal de entrada) screen, deleting rows causes trouble. If an installment (parcela) has been removed, the routine that attaches documents to payable titles still reads it and fails on the deleted row. "Mark/unmark all items" does the same with deleted items. Separately, the check that compares the installment total with the invoice total reports false mismatches from floating-point noise in the sum. Deleted rows should be ignored, and the two totals should compare correctly.

Several loops over the typed dataset `dsNotaFiscalEntrada` pass over rows that are still in the tables but have been marked Deleted. In the attachment loop, each `parcela_nfeRow` is checked with `Isid_titulo_financeiroNull()` and its `id_titulo_financeiro` is read. Reading columns on a deleted DataRow throws DeletedRowInaccessibleException, so removing an installment and then attaching breaks. `MarcarDesmarcarTodosItens` writes `marcado` on every `item_nfe` row, and writing to a deleted row also throws. The validation code nearby already filters with `RowState != DataRowState.Deleted`, so I'll use that same guard in both places. I'll check the state first so the short-circuit skips the column read. Calling AcceptChanges or removing rows outright would throw away the pending deletes the save step still needs, so that isn't an option.

For the totals check, `vlNota` is already passed through `Math.Round(..., 2)`, but `vlParcelas` is the raw double sum of valor + acrescimo_financeiro - desconto_financeiro. Adding several decimal values in floating point can give something like x.xx0000001, so an exact comparison fails even when the amounts match to the cent. Rounding the installment sum to 2 places the same way makes the two sides comparable. I should still look at how the comparison itself is written, but matching the rounding is the least invasive fix.

Tests should cover three cases. First, an invoice where one installment with a title is deleted and the attachment action still runs and skips that row. Second, marking all items after deleting one. Third, installments whose cent values sum to an inexact double, such as two installments of 0.10 + 0.20 against a note of 0.30, which should pass validation.